The IU analog-input (ТИТ ИУ) list selects meters by the old ActiveCanal and Reserve station types. The rest of the screens now classify meters as ASCUE, ASDU or unset. The IU list should pick up exactly the ASDU and unset meters, so it matches the IU tab that appears for them.

Right now the IU analog-input builder refreshes the calculators first. It then gathers inputs from meters whose station type is ActiveCanal or Reserve, and wraps each one in an IuAnalogInputViewModel along with its calculator from GetCalc. Elsewhere, station typing is being consolidated into ASCUE, ASDU and Unknown. The tab logic decides to show the IU view when any meter is ASDU or Unknown, and the CEE controllers now filter on ASCUE. If this filter stays on the old pair, the IU tab could appear for an ASDU or unset meter and then list none of its inputs, or list inputs from meters that no longer fall in the IU group.

So I'll switch the arguments of GetMeterByTypeStation to ASDU and Unknown. That mirrors the isIUCOM condition exactly and leaves the calculator refresh and the row construction alone. Unknown has to stay in: a meter with no type set yet belongs in the IU group according to the tab logic. A test should check that ASDU and Unknown meters yield IU rows, and that ASCUE meters yield none here.